Equipment multipliers come out too high. In ApplyBonusesToItemStats, an item's multiplier above 1 becomes more than its base value even with no level or rarity bonus. Gloves marked AttackSpeed x1.05 should raise attack speed by exactly 5% at level 0 for a Common item, and scale up properly from there. This should be fixed and covered by a test.

In ApplyBonusesToItemStats, a multiplier at or above 1 is rebuilt as mul + (mul - 1) * multiplier. That adds the scaled bonus on top of the full original value rather than on top of 1. The result is that a multiplier of 1 (presumably Common, level 0) doubles the bonus. The doc comment has the same mistake: it says 1.2 at multiplier 1.5 becomes 1.5, when the intended value is 1 + 0.2*1.5 = 1.3. The fix is to use 1.0 + (mul - 1) * multiplier as the base. That matches how adds are handled, where only the positive part is scaled. Penalties with mul < 1 and negative adds stay unscaled, and the rounding of adds is unchanged. I'll correct the comment example as well.

For the test, I'll use the existing inventory test. I read the hero's AttackSpeed, equip leather_gloves in the Glove slot, and assert the new value equals speed * 1.05 to three decimals. That pins down the fix, but only if the gloves data really is AttackSpeed x1.05 and Common rarity at level 0 gives a multiplier of 1. I should check both in the item and rarity data.